In this test-tool window, several local variables have names that say nothing about what they hold. The device-change header is called usbDetail, even though it is only the generic broadcast header. The button lists that get unticked or hidden when the ink or paper port is missing are called bb or remove2_0Btns. The split last-used COM record is called ss. One list initializer also ends in a stray double semicolon. The names should describe their contents, so that anyone reading or changing the port-handling and button-pruning logic can follow it. Behaviour must stay exactly the same.

The window has several short, opaque locals. In the device-change handler, the header read from lParam is named usbDetail. That name is misleading: the struct is DEV_BROADCAST_HDR, and it is read only to check dbch_devicetype against DBT_DEVTYP_PORT before any port-specific layout is assumed. The comment already says only the common header is read first. A name like hdr matches both the type and the comment. I use the same name the sibling window uses for the same header, so the two handlers read alike.

In the setup path, when thePrinter.IsFindInkCOM or IsFindPaperCOM is false, the code builds a List<Button> called bb and loops with b. Each button is unselected through AutoTestCommon.UnSelectBtn and removed from listSelect. The two blocks are separate scopes, so each can declare its own name. I call them inkBtns and paperBtns and rename the loop variable to btn. The other windows being cleaned in the same pass use inkBtns and paperBtns for their equivalent lists too, so the code base ends up consistent. Further down, the visibility-hiding blocks both declare remove2_0Btns. That name suggests a version label rather than the ink or paper group, so those become inkBtns and paperBtns as well. The ink initializer also ends with "};;", and I drop the stray semicolon. It is an empty statement, so removing it changes nothing.

In the last-COM restore, ss holds the result of splitting strLastUsingCOM on '|'. Before the try it defaults to a one-element array. I rename it comPorts, because index 0 and index 1 are the two ports passed to the SDP_8B_Class constructor and to FindCOM. The existing comment notes that a record without '|' yields one element, so reading index 1 throws and the catch deletes the record. Renaming must not disturb that. The initial new string[1], the split character and the index accesses all stay exactly as they are.

I considered going further. One option is to fold the repeated button lists into a shared field, since the same ink and paper groups appear in both the unselect path and the hide path. Another is to replace the Add calls with collection initializers. Either would be reasonable later, but it changes structure rather than naming. It also risks a subtle change, because the two paper lists must contain the same buttons, and a shared definition would couple them. So for now I keep this purely a rename, with list contents and order untouched.

Some scoping checks are needed. The new names must not shadow anything in the enclosing methods. Neither btn nor hdr may already be in scope where I introduce them. btn is already used as a loop variable in the hiding blocks, and since each loop sits in its own scope, reusing it in the unselect loops is fine. I still need to confirm that no outer variable named btn exists in the method containing those loops. The ink and paper blocks are sibling if-blocks, so inkBtns and paperBtns never collide.

Since nothing observable changes, there is no new behaviour for a test to target. What a check should confirm is that the project builds and the behaviour holds. With the ink port missing, exactly the six ink buttons are unticked and hidden. With the paper port missing, the eleven paper buttons are unticked and hidden. A last-COM record without '|' is still deleted. A non-port device-removal broadcast still returns IntPtr.Zero early.